The licensing helper class does essentially nothing. Its properties always report a valid license and a match with the program, RunsInIDE always reports True, and the About form gets no text because every translation routine is empty. Calling About shows nothing, and the reminder timer never fires or is never set up. I want the class to work as documented. It should read the license file and report its real state. It should show the About form on request, and again on a timer while the program is unlicensed. The form's texts should appear in the user's language, falling back to English.

Right now most members of this class are hollow. ValidLicenseFile, LicenseMatchesProgram and RunsInIDE return True no matter what. ReadLicenseInformation, LoadLicenceFile, About, ShowAboutForm, vTimer_Tick and EnableTimer have no bodies. The nested translation class has an empty GetUserLanguage, an AddStrings that stores nothing, twelve empty language loaders, and a GetTranslation that always returns "". Code elsewhere that relies on these members gets fixed answers and an About form with blank captions.

I start with the translation class, because the About form depends on it. LoadTranslation creates the two collections and registers the supported language codes: DE, EN, ZH_CN, ZH_TW, JP, KR, ES, FR, IT, GR, PT and RU. It then picks the user's language and calls the matching loader, with English as the Else case. The language comes from CurrentUICulture. Most cultures map by their two-letter prefix, but a few need explicit mapping. Chinese splits into traditional for TW, HK, MO and Hant and simplified otherwise. Japanese maps to JP, Korean to KR and Greek to GR, because the internal codes differ from the ISO prefixes. Any code not in the list falls back to EN. Each loader adds the same eight keys, from frmAbout through NotLicensed, so a key lookup never depends on the language. GetTranslation loads on first use if the collections are still Nothing. It compares keys without regard to case and walks the VB Collection from index 1 to Count, since that type is one-based. It returns "" for unknown keys, which keeps the existing contract.

The license properties should reflect stored state instead of constants. ValidLicenseFile returns the backing field. LicenseMatchesProgram also requires that field, plus a product name and version that agree with JALTAZOVersionInfo. ReadLicenseInformation loads the file only once, guarded by LicenseFileRead, and shows the form when ForceShowAboutForm is set. About simply calls it with True. LoadLicenceFile resets the state first, so any failure leaves the program unlicensed. If the file is missing, unreadable, too short or rejected by its checks, the routine exits early and the valid flag stays False. I don't let exceptions from reading the file escape, because a broken license file must not crash the host program. RunsInIDE becomes Debugger.IsAttached, which probably reflects the intent better than a constant.

For the reminder, ShowAboutForm turns the timer off and bumps MessageCounter, but only while it is below Byte.MaxValue so the byte cannot overflow. It shows frmAbout modally inside a Using block so the form is disposed, then calls EnableTimer. EnableTimer turns the timer off when the program is licensed. Otherwise it arms the timer with MESSAGES_INTERVAL. Because the timer stays off while the dialog is open, a slow user never faces stacked dialogs. vTimer_Tick just calls ShowAboutForm. I prefer this over adjusting the interval on each tick, because it keeps one place that decides whether reminders run.

Other things still need a look. I have to check that frmAbout reads its captions through GetTranslation using exactly these key names, including cmdClose2 and NotLicensed. I also have to check that FilePositions, Decoder, ProgLicenseData and its German-named fields exist as I use them. Finally, I need to confirm that something calls ReadLicenseInformation or EnableTimer at startup, so the timer actually starts.

Tests should pin down the culture mapping: zh-TW and zh-Hant give ZH_TW, zh-CN gives ZH_CN, ja gives JP, and an unsupported culture gives EN. They should cover GetTranslation for a known key in any letter case and for an unknown key returning "". With no license file present, ValidLicenseFile and LicenseMatchesProgram should both be False and EnableTimer should leave the timer enabled. MessageCounter should stop at Byte.MaxValue.